Several test classes set up the same game state by hand: a fresh save with the currencies, shop items, hats (sometimes cannons), chapters, currency manager, localization and layer system loaded. They also close leftover popups in Dispose and capture console output, each with its own copy of the same code. These copies drift apart. Their comments already disagree about why popups must be closed, and a fix in one place will miss the others. The test suite should have a single shared way to do each of these jobs, so every test class boots the game and cleans up the same way.

This test class's Game(float diamonds) calls TestScene.Fresh(). It then initializes by hand everything Main sets going for the shop: PersistenceBridge with fixed keys, CurrenciesDatabase and ShopItemsDatabase (each initialized and loaded), HatsDatabase, ChaptersDatabase.LoadAll, CurrencyManager, LocalizationManager, LayerManager at 1136×640, GameTimeScheduler and NextFrameScheduler. After that it adds the popup prefab and tops up diamonds. Dispose runs 60 frames and removes the top layer up to five times, running 60 more frames after each removal. The class also has a private Capture that swaps Console.Out for a StringWriter. Other test classes repeat the same startup sequence almost word for word. One of them also initializes CannonsDatabase. Each has its own Dispose loop and Capture copy.

The cause is simple duplication. Each suite grew its own copy, and the comments have already split. Here the comment mentions only the physics pause. The other suite mentions both the physics pause and the music's volume lock. I want one place that explains both and does the work.

I'll move these into the shared TestScene helper next to Fresh, so every suite already uses it. The shared pieces are a Shop setup, a close-leftover-layers routine and a console capture. The layer part of the shop setup (LayerManager plus the two schedulers) is worth its own method, because a suite might want layers without the databases. Cannons is the only real difference between callers, so it becomes an optional parameter that defaults to off. The order must stay exactly as it is now: persistence first, then databases, then CurrencyManager, which reads the loaded currencies, and then the layers. Reloading the databases on every call is still needed because a reset destroys the loaded assets. I considered a base class for the test fixtures, but these suites already differ in what they save and restore in Dispose, such as database instances and reachability. Static helpers fit more easily.

In this file, Game shrinks to TestScene.Fresh(), mLayers = true, TestScene.Shop(), and then the prefab and diamonds steps. Dispose calls TestScene.CloseLayers() under the same mLayers guard. The currencies-instance reset after that stays as it is. The three Capture call sites switch to TestScene.Capture. With those bodies gone, the using directives for peldador.MedievalToyWars.Databases and peldador.Utils probably become unused. I'll drop them, but the build needs to confirm nothing else in the file needs them. The StringWriter and Console usage moves out too, although System.IO may still be imported for other reasons. The other suites change the same way: one calls Shop(true) for cannons, and the sale setup calls Shop().

There are a few edge cases. CloseLayers needs its own frame constant, since it can't see each class's FRAME. I'll use the same 1/60, so the frame steps and the five-pass cap stay the same as before. It only runs when a test actually set up layers, and the mLayers guard still handles that. Capture must keep restoring Console.Out in a finally block, so a throwing action doesn't leave later tests writing into a dead StringWriter.

No new behaviour needs a test. The existing suites are the check. The diamonds tests, the analytics-report output assertions and the notification-scheduling capture should pass unchanged. So should the tests in other suites that rely on cannons and on pressing popup buttons. The thing to watch is whether a popup from one test still pauses physics in the next. The same close-down running in every Dispose should prevent that.